In the input queue list of the queue setup dialog, the "Enabled" column is only 26 pixels wide and "File type" only 50, so their headers are cut off and the operator cannot read what those columns mean. The headers should read in full while the list as a whole keeps the width it has today, so nothing else in the dialog has to move.

Today lvwQueues gets five columns sized 110, 170, 50, 80 and 26, which adds up to 436. Two of them are narrower than their header text: "Enabled" at 26 pixels cannot fit even the word, and "File type" at 50 is tight. I want to fix this without changing the total, so the list still fits the same control width and does not gain a horizontal scrollbar. So I take width from the columns whose content varies and is long anyway: "Queue name" drops to 100 and "Input" to 150. "File type" goes to 60, "Go to" to 76 and "Enabled" to 50. The total is still 436.

I could set the columns to auto-size to their headers instead. But then the total depends on the font and can exceed the list's width, and long input paths would still need a fixed limit. With fixed widths the layout stays predictable. The trade-off is that long queue names and input folders are cut off sooner. That seems fine, because a row is selected as a whole and can be opened for editing by double-click. The rule-set dialog had the same cramped-label problem, and its buttons have already been widened. A test should probably check that the column widths still sum to the same total and that each header's text fits its column width.